Several package windows in the host scene setup are built with buttons that show their enabled or disabled state but do nothing when tapped. This covers the hotdeal package's buy button, the day-200 festival window's free-package button and the level-up and escape-newbie windows' buy buttons. The tests only pass because they call the window's handler methods directly, so a real tap is never exercised. A tap on each of these buttons should reach its handler the way it would in the game, and a button at its limit should still let no tap through.

Today each of these buttons is created with Kit.AddChild<ButtonEnable> on a child such as "Button", "FreeButton" or "BuyButton". That gives the container an _objectButton whose ButtonEnable can take SetButtonEnable. Nothing routes a tap from that object to HotdealPackageButton.OnClickBuyGoods or Day200PackageWindow.OnClickGetFreePackage. The shop tests work around this. They call _button.OnClickBuyGoods() and _window.OnClickGetFreePackage() themselves. The day-200 test even checks the ButtonEnable's collider by hand before it calls the handler a second time. That means the tests pin down the handlers but not the wiring, and a scene where the button is dead still passes.

The fix is to build each button as a tap button bound to its owner and handler name. The hotdeal button goes to _buy with "OnClickBuyGoods". The day-200 free button goes to _day200Window with "OnClickGetFreePackage". The shared BuyButton helper in the package-window file takes the window that handles "OnClickBuyPackage". I'll pass the result through Kit.Fill, the same way the arena buttons are being moved from bare ButtonEnable to Kit.TapButton. I could keep AddChild<ButtonEnable> and attach a separate forwarder, but then the same object would need two components to stay in step. One helper that both wires the tap and keeps the ButtonEnable is simpler and matches the other call sites. The reflective SetValue into HotdealPackageButton's private _container stays as it is; only the _objectButton inside it changes. The comment above the festival section should say that the button's tap claims the package.

The limit case is the one to be careful with. At its limit the day-200 free button's ButtonEnable turns its collider off, and a second tap must not send another festivalFreeItem request. The test will now send "OnClick" unconditionally. So whether that is blocked depends on how the tap-button helper respects the ButtonEnable state, and I need to confirm that before relying on it. The level-up and escape windows go through BuyButton, so its signature gains the handling MonoBehaviour. Both callers pass their window, and the summary comment gets updated to match.

The tests should drive the buttons, not the handlers. The day-200 test sends "OnClick" to _freePackageContainer._objectButton and waits for the 500 gold and the festival_index request. It then sends "OnClick" again after reopening and still sees a single request. The hotdeal test reads the container through reflection before the tap rather than after, and sends "OnClick" to its button. The level-up test taps "BuyButton" and expects its purchase request (checkPayable) to be made once.

All of these tests should still end with no exceptions recorded, so the new wiring adds no errors during setup or taps.